In the List Waiting dialog, a search with only a queue chosen (no site, not limited to my own requisitions, waiting type "A") does not reliably return the requisitions waiting in that queue. It should send the queue on its own and list every requisition for the year that is waiting in that queue, because buyers often look at a whole queue across all sites.

The dialog builds a fixed-position criteria string for the command "05", option "19", from cboMyReqs, cboSite, cboQueue and cboWaiting, and stores what comes back in modGlobal._LWSearchResults. I suspect the queue value is only handled properly when a site is also chosen: it may be ignored, or placed in the wrong slot, when cboSite is blank. I still need to check the criteria building in frmListWaiting and how the test server filters option 19. Whatever the cause, the fix is to carry the queue in its own field no matter what the site holds. Site and the neighbouring field stay blank, and the waiting code goes where it always does.

The test should pin the request itself: Crit(45,16) blank, Crit(61,12) "PURCH", Crit(73,16) blank and Crit(765,1) "A". Checking the wire format catches a misplaced queue even if results look fine. It should also compare the results, as trimmed and sorted ReqNumber values, with the DataStore's year-27 headers whose Waiting entry has Queue "PURCH". The null-conditional on Waiting covers headers that are not waiting at all. Assert.NotEmpty on the expected list keeps the test from passing on empty data, and WaitClosed checks that a successful search closes the dialog. A search that finds nothing, by contrast, keeps the dialog open.